When geared motor details are requested and the motor's operational data is not available, the result always says the motor has no successor product, even when it does. Users therefore miss the hint to switch to the newer product in exactly the cases where data is incomplete. The early-return results should report the real successor status, just like the normal path does. Separately, the printing data's maximum available torque should use the catalog static output torque figure, so that printouts match the catalog.

There are three places where the service bails out through ReturnWithOperationalDataNotAvailable. One is in the main flow, after the required products tuple is resolved. The other two are inside a helper that returns true once it decides operational data is missing. The helper builds a GetGearedMotorDetailsResult with a run of positional booleans. In the slot that sits right after the "operational data not available" true, it passes a literal false. That slot is the successor-product flag. So no matter what the product data says, a motor that takes this path is reported as having no successor. The normal path has a hasSuccessorProduct value in scope. The early-exit path simply never receives it.

The fix is to thread that value through. I add a bool hasSuccessorProduct parameter to ReturnWithOperationalDataNotAvailable and put it into the constructor slot where the false sits today. Then I update all three call sites to pass their hasSuccessorProduct. The callers must have that variable in scope already, probably computed before these checks, so the call sites only gain one argument. I'll confirm that at each site the value is worked out before the early return rather than after it. If it were computed later, I'd be forwarding a default instead of the real answer.

I considered working out the successor status inside the helper itself, from the product data it receives. That would duplicate whatever lookup the main flow already does, and the two paths could drift apart. Passing the already-known value keeps a single source of truth. The other constructor arguments stay as they are: the null slots, the other false flags, thermalModelIsUsed, the default LoadDistributionType, and the empty IntegratedComponentsData. Only the successor flag changes.

In the printing data, MaxAvailableTorque is set from simoGearDataCalculatorForPrinting.CalculateMAxAvailableTorque. It receives the gearbox's continuous output torque, the motor max torque, and the ratio numerator and denominator. The wanted figure is the catalog static output torque. So I switch the call to CalculateStaticOutputTorqueCatalog with the same four arguments. That method must already exist on the calculator with a compatible signature, since nothing else is being touched, and I'll check that before relying on it. The null branch, taken when MaxTorque is absent, stays as it is.

For tests, one case should force the operational-data-not-available path for a product that has a successor, and assert that the result reports true. A second case should assert false for a product without one. Both of the helper's internal early returns need coverage as well as the one in the main flow, because each call site could forward the value wrongly on its own. For the torque change, a test on the printing data should check that MaxAvailableTorque equals the catalog static output torque for known gearbox and motor inputs. It should also check that it stays null when the motor has no MaxTorque.